The shared VNA enums carry many alias members: extra names that share a value with a real member, such as OFF and Off for the "no math" value, DATA and Data for the active-trace view, or ResponseEnum names like LogMagAndPhase and VSWR that point at S-parameter values. Code picks among them at random, so the same value is spelled several ways and some spellings suggest the wrong meaning. Each value should have one canonical name, and every caller should use it, so the trace-math logic reads clearly and enum-to-name conversions stop being ambiguous.

This trace-math component is one of the heaviest users of the alias names. The setter for DataMemOperationType enables math when the type is not TraceMathEnum.Off. The ViewTraceMode setter treats Memory and DataAndMemory as the modes that need the memory buffer. DisableTraceMath resets the view to ViewTraceEnum.Data and the math to TraceMathEnum.Off. The scale-change handler returns early in the Data view, and the sweep-list handler returns early in the Data view when the math is also Off. The operation mapping switches on DivisionByMemory and Substract. The worst case is DoesResponseTypeMatchMemoryBuffer. It groups ResponseEnum.LogMagAndPhase with VSWR, and SmithImpedance with AdmittanceSmith and SmithImpedanceZ_SmithAdmittanceY. That reads like display formats being compared, but the ResponseEnum values behind those names are probably S-parameters.

The root cause is that the enums allow aliasing at all. When two names share a value, Enum.ToString and debugger output may show either one. Searches for a value miss the other spellings. A name like VSWR on a response type points a reader at the wrong concept. The enum file is dropping its aliases: the receiver, cal-step, cal-status, connector gender, graph type, hold function and hold state enums all lose theirs, except that the cal-step enum keeps NoiseTemperature = Recip. Every caller therefore has to move to the canonical member. Here that means None, Active, ActiveAndMemory, Division and Subtraction, plus S11, S22, S21, S12 and ScalarS21 for the response grouping.

I could keep the aliases and mark them obsolete, but that leaves the ambiguity in ToString and in switch statements while adding warnings everywhere. A mechanical rename against the canonical names fixes the readability problem at its source, and the compiler lists every site I miss.

The mapping has to be exact. Each alias must become the member it currently equals, not one that merely sounds right. Otherwise the new grouping in DoesResponseTypeMatchMemoryBuffer would silently change which memory traces count as compatible. My reading is that LogMagAndPhase and VSWR equal S11 and S22, and the three Smith names equal S21, S12 and ScalarS21. I will confirm each value against the enum definitions before relying on that. C# rejects duplicate case labels, so the existing switch already proves those five names hold distinct values. The ResponseEnum.None case and the throwing default stay as they are. The comments about DisableTraceMath re-entering the setter and the early return on a mismatch still hold, because only names change.

Numeric values do not move, so anything stored as a number keeps working. Anything that persists or parses these enums by name still needs a look. That includes saved setups, remote-command tables and Enum.Parse calls. An old file containing "OFF" or "DATA" would stop parsing once the alias is gone and may need a translation step. The channel reset code and the trace class already follow this pattern, moving to Frequency, SingleSweepAndHold, Hold, Run, GroupDelay, SWR and similar names. The remaining files need the same sweep.

Tests should pin down behaviour rather than names. DoesResponseTypeMatchMemoryBuffer should return true when S11 is compared with S22 and false when S11 is compared with S21. S21, S12 and ScalarS21 should all match each other, and a None memory response should give false. Division must map to Divide and Subtraction to Substract. After DisableTraceMath, ViewTraceMode should be Active and DataMemOperationType should be None. A reflection test over the touched enums could also assert that no two members share a value, which stops aliases from coming back.